The title and title-select scripts are cluttered with casts that do nothing: int direction and speed fields cast to float before being multiplied with floats, and world-point results cast to Vector2 before being stored in the tap-position field. They make the bobbing-enemy and tap-handling code harder to read and likely trigger redundant-cast hints in the IDE. I want those casts gone here and in the sibling scripts that share the same patterns, with behaviour exactly unchanged. Enemies must move, bob and despawn as before, and taps must hit the same colliders.

In TitleSel_EnemyCtrl the horizontal speed is computed as (float)enh * ensp. The vertical speed steps by 0.125f * (float)enyh, and the despawn test is transform.position.x * (float)enh > 2.12f. In every case one operand is already a float literal or float value, so C# promotes the int without help. The result type is float whether or not the cast is written. The same goes for the tap code in TitleSel_EnemyCtrl and Title_ButtonCtrl. There, Camera.main.ScreenToWorldPoint and SelectCircleCtrl.SelectCirclePosition are wrapped in (Vector2) before being assigned to tp. tp is probably a Vector2, since it goes straight into Physics2D.OverlapPoint. Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so the stored point is identical.

I'm dropping the casts rather than changing field types, because changing enh or enyh to float would ripple into the sprite flipX check (enh == -1) and the reversal logic. The goal is readability with no semantic change, so the narrowest edit is best. One thing I need to confirm is that ensp is a float. If it were an int, enh * ensp would become an int product before assignment to envx. The value would still be the same for these small magnitudes, but I want that settled, not assumed. I also need to confirm that tp's declared type really accepts the implicit conversion from whatever SelectCirclePosition returns.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. That covers the tap assignments in TitleSel_ButtonCtrl, Title_PrivacyLink and Over_ButtonCtrl, and the int casts on Game_WarpJudge.mychara and beatidp in Game_EnemyCtrl. It also covers the float casts in Demo0_ButtonCtrl, where the division is still by 10.0f, so it stays floating-point. The "== 1 ? true : false" ternaries in the save-loading code are the same kind of noise and can simply become the comparison.

A test, or a manual pass on the title screen, should pin down four things. Enemies still drift left or right at the same speed, and still bob between -1 and 1 in 0.125 steps. Each enemy is destroyed once it passes x = 2.12 in its own direction. A tap on the front layer still blocks enemy hits, while a tap on empty space still starts the title effect in Title_ButtonCtrl.